When a unit picks a furniture piece to visit, the final random pick can land on a piece that already has its full number of visitors, or on one the caller asked to exclude. The pick should only ever return a piece that is not excluded and still has room.

The method first settles on a furniture config ID, then re-queries every piece of that config through `pieceManager.GetBehaviorsByCfgID` and picks one at random with `RandomUtils.Range`. The comment above that step already admits the flaw: the re-query ignores both `excludeFurnitureIDs` and capacity, so whatever filtering led to the config choice is lost at the piece level. The fix is to filter the re-queried list right there. I drop any piece whose ID is in `excludeFurnitureIDs` (null-tolerant), and any piece whose entry in `VisitingFurnitureUnitIDs` holds at least `MaxVisitors` units, where `MaxVisitors` comes from `CFurnitureDecorate.I(furnitureCfgID)`. I look the config up once, outside the predicate.

The cheapest approach is a `RemoveAll` on the pooled list. Rebuilding the query some other way would cost more. One edge case I am not handling yet is a list that ends up empty. The config was probably chosen because at least one of its pieces was eligible, but I still need to check that. An empty list would make the indexing throw.

A test should cover three things: a config with one full piece and one free piece always returns the free piece; an excluded piece is never returned; and a null `excludeFurnitureIDs` still works.